MoveToPosition throws a NullReferenceException when its tween-position component reference (selfTPCompo) is missing. This happens when it starts a move or flips direction on a layout change. Objects set up without that component should skip the animation quietly instead of erroring. Layout handling elsewhere should keep working.

In both entry points, the code first checks whether the current UISavedLayoutsManager.currentLayoutType matches forLandscape/forPortrait. If it doesn't, it calls ResetToDefault and returns. Otherwise it touches selfTPCompo directly. The first path does this by setting enabled to true. The second path flips direction between Forward and Reverse and then uses the component. If selfTPCompo was never assigned, or the component is absent on the object, that access throws. The throw aborts whatever called into this script during a layout switch.

I'll add an early return when selfTPCompo is null. It goes right after the layout-mismatch branch in both places, so ResetToDefault still runs for mismatched layouts exactly as before. In the second method the guard sits before the direction toggle. That keeps direction from flipping when nothing can play, so it won't drift out of sync with playFirst. I could instead look the component up with GetComponent here. But silently adding or fetching a tween could change behaviour elsewhere, so a plain skip is the narrower fix. I should also check whether ResetToDefault itself dereferences selfTPCompo, because the mismatch path still calls it first. A test should create the script with no tween component, trigger both paths in a matching layout, and expect no exception and no direction change.